Our data controls can only refresh through full postbacks. Clicking a navigator button or paging a grid reloads and re-renders the whole page, which is slow and loses client state. We want a control to be able to answer a lightweight request sent from the browser. The answer should carry the freshly rendered markup of that control, plus any other controls that depend on it, and the client scripts they need. Rendering for that answer must work outside the page's server form. Opera and Safari should also be treated as supported browsers, not only IE and Netscape.

Right now the base control does very little. OnInit marks the control initialized and assigns the UseClientLocale defaults. OnPreRender just chains to OnPreRenderInternal when Visible. Render calls Page.VerifyRenderingInServerForm whenever IsServerFormRequired says so. IsBrowserSupported accepts only IsIEUpLevel or IsNetscapeUpLevel, and IsIEUpLevel is really an IE6 check. Nothing reads callback parameters from the request, so every interaction has to be a full postback.

The plan is to put the callback handling in the base class and implement the ICallBackListener interface there. Every derived control then gets it for free. In OnInit I read __ASPxCallBackID and __ASPxCallBackAction through GetRequestParam. If a callback is in progress, I give subclasses a CheckCallBackDataBind hook so they can rebind early.

The callback is answered in OnPreRender. The first control to reach that point finds the sender with FindControl on the stored ID. It writes "$!$" followed by the sender's callback context, then ends the response. Handling this in each control's own event would mean duplicating the work. Since every control on the page runs this code, I need a guard: a flag in Context.Items marks that processing has started. That stops a nested PreRender, triggered while producing the answer, from writing a second response. IsCallBackProcessing and SetCallBackProcessing both skip this when DesignTime is set, because there is no HttpContext at design time.

Producing the context has three steps. ProcessPostBack(args) applies the action. CallBackPreRender runs PreRender on the sender and then on every listener. GetCallBackResult renders each one. Calling OnPreRender alone would skip child controls. So the explicit PreRender reaches Control.PreRenderRecursiveInternal through reflection and does nothing if that method cannot be found.

Each listener's output is its CallBackID, the rendered HTML and the collected create-scripts, joined with "$Lb$". Separate listeners are joined with "$Ls$". GetCallBackListeners lets AddCallBackListener recurse without adding duplicates, and it drops the control itself because the sender is already rendered first. Rendering happens outside the form, so NeedVerifyRenderingInServerForm returns false during a callback. A RenderControl overload also lets callers switch the form check off for one render and restores it afterwards.

There are related adjustments. I split the UseClientLocale assignment so it runs in InitInternal only at design time and in LoadInternal (from OnLoad) at runtime. SaveViewState stores IsCallBacksEnabled as EnableCallBacksInternal so the state persists between requests. I add IsSafari and widen IsBrowserSupported to IE, Netscape, Opera and Safari; IsIE, IsNetscape and IsOpera probably already exist on this class, but I still need to check. I also add BeforeLoadAutoFormat and AfterLoadAutoFormat to toggle fAutoFormatLoading, and a two-argument GetImageFullName overload. The ICallBackListener interface lives alongside the other owner interfaces, and I should check that no other base-class definition still declares the same members.

A test should cover four things. First, a request carrying __ASPxCallBackID produces a single "$!$"-prefixed response with the "$Lb$" and "$Ls$" separators in the order described. Second, a listener shared by two controls appears only once. Third, rendering during a callback does not throw when the control sits outside the server form. Fourth, a request without that parameter renders exactly as before, and Opera and Safari user agents now count as supported.